The per-channel element classes used by this device model are moving to product-based names. Beamforming and dialog microphones become the BMA2 and D20 types, the CT, CTH and CT2 microphone and speaker-output channels become BMA CT, BMA CTH and BMA 360 types, and the huddle aux channels use the general aux receive and transmit types. The XML loading path still builds arrays and items of the old classes, so it no longer matches the container's fields. XML loading needs to produce the new types while reading exactly the same XML as before.

Today the XML loader is one large switch on element names such as "BeamFormingMicrophone_BeamFormingMicrophone" or "CT2SpeakerOutput_CT2SpeakerOutput". Each array case works the same way. If the current array length differs from its stored count, such as _BeamFormingMicrophoneCount, it allocates a fresh array of the element class. It then walks valueElement.Nodes() and checks the index with IsArrayIndexInRange, returning false if the index is out of range. It creates an element when the slot is null and calls that element's FromXml with an empty prefix, isCopy and sendNotifications. At the moment the allocations and the per-slot constructors name CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive, CHuddleAuxTransmit, CCTBeamFormingMicrophone, CCTSpeakerOutput, and the CTH and CT2 equivalents.

The backing fields are being retyped. _BeamFormingMicrophone becomes CBMA2Microphone[], _DialogMicrophone becomes CD20Microphone[], the huddle aux fields become CAuxReceive[] and CAuxTransmit[], and the CT family becomes CBMACTMicrophone, CBMACTSpeakerOutput, CBMACTHMicrophone, CBMACTHSpeakerOutput, CBMA360Microphone and CBMA360SpeakerOutput. Once that happens, assigning an array of the old class to one of these fields no longer type-checks. Creating an old-class instance for a slot fails in the same way. So the ten array cases in this loader must construct the new types, both when allocating the array and when filling a null slot.

I want the XML shape to stay exactly as it is. The case labels, the property names such as BeamFormingMicrophone and CTHSpeakerOutput, the count fields and the loop-variable names all stay untouched. Only the constructed type changes. Saved configurations then keep loading, and nothing that keys on element names has to be touched. I could have kept the old class names as thin subclasses or aliases of the new ones, but that leaves two names for one concept and invites the same drift again. It is cleaner to use the new types directly everywhere the container builds elements.

The huddle aux arrays deserve a closer look. They now share the general aux receive and transmit classes, so those classes' FromXml and SetPayloadData have to accept whatever the huddle channels used to carry. I still need to confirm that. IDs stay per array: the reset code assigns IDs by index within each array, so a huddle entry and a room entry can both be ID 0. That only holds as long as nothing downstream looks elements up by type and assumes type means "room". Anything that used to switch on the old huddle class probably needs revisiting.

Several other places have to move in step with this loader. These are the field declarations, the constructor's zero-length defaults, the reset routine that rebuilds arrays and assigns IDs, and the binary SetPayloadData path that allocates per count after EnsureCountFits. The public property types, the XML writer and any UI or consumer code that names the old classes probably need the same treatment. I will search for each old type name to be sure nothing still refers to it.

A test should load an XML document containing each of these ten arrays, with a count that differs from the current array length. It should assert that the arrays are reallocated to the count and that every element has the new runtime type. It should also check that values survive an XML round trip and that an out-of-range index still makes FromXml return false. A matching binary-payload test should confirm that SetPayloadData builds the same types.